In the calibration writer, the port loop names its Port element variable `p`, while the neighbouring elements are called `el_tx`, `el_rx` and `el_calibration`. The single letter makes the nesting harder to follow. Rename it to match that convention, leaving the written XML unchanged.

Right now the loop over `Port.Keys` creates a "Port" element with an `ID` attribute in a variable called `p`. It appends a "Transmitter" element for each `TransmitterID` in `Port[port].Tx` and then one "Receiver" element, and finally appends `p` to `el_calibration`. Every other element here is named `el_` plus what it is, and the loop variable `port` already holds the `FrontPort` key. So a reader has to work out that `p` is the XML node and not the port. I'll rename it `el_port` to fit the existing pattern. I won't reuse `port`, since that already names the `FrontPort` loop variable.

This is only a rename inside the loop body. The element names, attributes, serialisation calls and append order all stay the same, so the file Read expects is unchanged. The version 2 branch doesn't use this variable, so it needs no change. The useful test is a round trip: write a calibration with several ports and transmitters, compare the XML to what the current code produces, and confirm it reads back.